The alarm processor fails when a status update arrives for an item id that has no live subscription (for example, one that was removed). A single such update should not stop the batch. Separately, the maintenance commands in the alarm and history code are formatted with the current culture. On non-English locales, the cutoff date or number can come out in a form the database rejects. Both alarm processing and maintenance should behave the same on any machine locale.

The update loop looks up each item with the indexer on `this.liveDataItems[current2.Id]`. If the dictionary has no entry for that id, this throws. Any update for an item that is no longer subscribed then aborts processing of the rest. I'll use `TryGetValue` and `continue` when the id is missing, so the other items are still handled. Because I skip after the timestamp bookkeeping, `newMinval` and `dateTime` still reflect the orphan's timestamp. That looks acceptable, but it needs a check. A test should feed a batch containing an unknown id and assert the known items still get their `statusCode` updated.

The maintenance command is built with `string.Format(MaintenanceCommand, cutoff)`, which applies the thread culture. The SQL text then varies with regional settings. Passing `CultureInfo.InvariantCulture` makes it stable. The history dispatcher has the same pattern in its non-ANSI branch and gets the same fix. A test should run under a non-English culture and assert the formatted command.